When a form is opened with no saved return, the totals row of the branch summary sheet does not add up every branch row. The value typed into the branch row just above the totals is left out of each sum, so the totals for columns E through H and M through P come out too low. A second summary form has the same fault. The totals for a new return should include every branch row from row 8 down to the row right above the totals. Otherwise users file wrong sums unless they check them by hand.

In the else branch, where no saved return exists, the code writes SUM formulas into the cell at 0-based row sv.RowCount - 2, for columns 4 to 7 and 12 to 15. The range of each formula starts at row 8 and ends at 1-based row sv.RowCount - 3. The formula cell at 0-based RowCount - 2 is 1-based row RowCount - 1. So the row right above it is 1-based RowCount - 2. The current range stops one row earlier than that, and the last branch row never reaches the total. The comment above these formulas states the wrong bound too.

The fix is to end each range at 1-based row RowCount - 2, so it covers every row between row 8 and the totals row. I am keeping the formula cell where it is and the approach of building the formula as a string. Moving the totals row or rebuilding the formulas in a new way would touch the template layout and the saved-return branch, and the fault is only an off-by-one in the upper bound. I will correct the comment so it names RowCount - 2. The other summary form has the same else branch with the same RowCount - 3 bound, so it needs the same change to match.

While I am here, I will also clarify the comment at the point where branch records are read. intTempRowCount is listOD_ZZ_Hznsqyfpb2.Count - 1 because the last saved record is the total row, not a branch, and the comment should say so. I am not changing the saved-return branch, which inserts rows and builds its own ranges. Its bounds probably follow the inserted-row count, but I should still check them against the same rule: the range ends at the row directly above the totals.

The edge case that matters is the template's own row count. The else branch relies on the untouched template, which holds two branch rows above the two closing rows. If that template layout ever changes, RowCount - 2 still points at the row directly above the formula row, because both are taken from RowCount. That is why I am keeping the relative expression and not using a fixed row number.

A test should open each form with no saved return, read the formula in each of the eight total cells, and check that it reads SUM from row 8 to row RowCount - 2 for that column. It should also put a value in the last branch row only and check that the totals show it. A second check on the saved-return path would confirm that those totals still include all branch rows.